The Pineapple AI makes three placement mistakes. On the first deal, a made straight such as 9h 8h 7h 6h 5s is broken up to chase a four-flush instead of staying whole in the bottom row. On later deals, a bottom row of 5-4-3-2 pulls in any card, even a seven that fits neither end, when only an ace completes the wheel. And with a bottom pair of nines not held side by side, the AI can pair a jack in the middle, which outranks the bottom and fouls the hand. All three should be fixed and covered by tests.

The first-deal path in AI_Pineapple tries its searches in a fixed order, and search4Flush comes before searchStaight. Four hearts plus an off-suit five match the four-flush check first, so the hand returns as a flush draw and the finished straight is lost. A made five-card hand is worth more than a draw, so I'll put searchStaight ahead of search4Flush. I'm not adding a special case inside the four-flush search, because the order of the searches is what expresses priority.

In the straight-extension code for later deals, the wheel branch tests `end.Rank + CARD_A == CARD_A`. That only asks whether the lowest card of the run has rank 0, so it is true for any incoming card once the run ends at a deuce. That is how the seven lands on 5-4-3-2. The check has to compare against the incoming card: `end.Rank + CARD_A == card.Rank`. With CARD_A as 12, that holds only for an ace on a run ending at rank 0.

The fouling case is about card order. `isBetter` copies a row and walks it, returning on the first card that outranks the given rank, so its answer depends on the order the row happens to be in. The bottom-row analysis copies `getBottomHand()` and calls `searchSame` for trips and then pairs. With the nines not next to each other, that probably misses the pair, so the AI thinks the bottom is weaker than it is. I'll sort with `sortBubble` after each `copyArray` in those places, rather than making every caller keep its rows sorted, because the rows are built up in placement order. Other places that copy a row and then scan it may have the same dependence on order, and they still need a look.

The tests should pin down each behaviour separately. For the straight, all five cards must go to row 2. I'll rename the existing four-flush test to say it also keeps a made straight, so it keeps the queen-on-a-four-flush check it already has. For the wheel, with 5-4-3-2 set on the bottom, the ace must go to row 2 and the seven to row 1. For the pairs, with bottom 9-4-9 and a middle jack, the incoming jack must go to the bottom, not pair the middle.